The scene-processing routine in Scene looks up the "OtherData" object and its TalkStr component for every element it handles. Most elements are neither warnings nor dead menus and never use it. If that object is missing, even ordinary elements fail. The lookup should happen only when a warning or dead-menu text actually needs it.

Right now, after the early return, the method always calls GameObject.Find("OtherData").GetComponent<TalkStr>() and keeps the result in talk. That result is used in only two branches. One is when a "Warning(Clone)" or "WarningMini(Clone)" has no Text component, which gets Warning. The other is a "DeadMenu(Clone)" with no Text, which gets DeadStr. For every other element the lookup is wasted work. It is also fragile. If "OtherData" is not in the scene, the chained GetComponent call throws, probably with a null reference. That breaks handling of plain text and button elements that never needed it.

I will move the lookup into the two branches that use the string. I considered a lazily cached field, but that risks going stale across scene loads, and these branches rarely run, so doing the lookup inline is enough. The behavior of those two branches stays the same. A test should check that an ordinary Text or Button element is still handled when "OtherData" is absent. It should also check that a warning or dead-menu clone without Text still receives the matching TalkStr string.